A resource type whose kind goes by two names does not always map to its own object kind. Depending on which name the value prints as, it falls back to the generic Resource kind. Every resource type that has an object kind should map to it, whichever name it is known by.

Today ToCSObjectTypes turns the resource type into its name with ToString and parses that name as a CSObjectTypes. When two ResourceType names share one number, as RecordingProfile and RecordingConfig probably now do, ToString returns only one of them. If that name is not the one CSObjectTypes uses, the parse fails and the method returns CSObjectTypes.Resource. Matching by name is fragile here, so I want to match by number: cast to int, check Enum.IsDefined on CSObjectTypes, and fall back to Resource otherwise. That means the numbering of the two enums has to line up, and I should confirm that no ResourceType number accidentally hits an unrelated CSObjectTypes value.

Call sites that still use the old name should move to RecordingConfig. The formatter should show an enum's display name so the alias does not leak into the UI. A test should pin down three things: both names of the shared value map to the same object kind, a resource type without a kind of its own maps to Resource, and an ordinary one-to-one type still maps correctly.